The payment flow has no automated coverage. We cannot show that a player who is short of stones is walked from the gacha through the purchase prompt, the age check and the item list. We also cannot show that a purchase the store reports as unpaid leaves the wallet untouched, or that a paid purchase the server verifies credits the right number of stones on both server and client. I want end-to-end tests for both outcomes, and each test must start from clean store and server payment state.

The test class's Dispose currently resets only the tutorial status and then calls EngineHost.Reset. Nothing touches the fake store or the server's handling of purchase verification. Once a test lets a purchase through, that permission could leak into the next test. So Dispose has to turn verification off with AllowPurchaseVerification(false) and reset the fake store with GoogleIAB.TestReset(), and both must happen before the engine reset. I still need to confirm that these test hooks exist on the server state and on GoogleIAB.

The tests drive the UI with "press buyButton". The player wires clicks per controller, and PaymentItemController has no entry yet, so I'm adding buyButton mapped to OnTap in that click table. That is the only production-side change. The first test sets the server user's freeStone to 0, restarts, and opens the gacha. It then taps GachaPanelController and expects the purchase question. It answers Yes, expects the age confirmation, and taps OnTap20toXX. It checks that the item list shows 魔鉱石10個. It grants no allowance, so the store presumably answers unpaid. The test expects the failure text and asserts that stone plus freeStone on the server stays 0. Summing both fields keeps a wrongly credited free stone from slipping past.

The second test opens the shop from the global menu's add-stone button. It explicitly allows the next store purchase and turns verification on, since both steps have to succeed for a credit. Then it presses buyButton and expects the completion text. The list shows several items. The comment says the bought item is the last one, probably because press resolves to the last matching button, and I should check that in the player. The test asserts that the item's coin value lands in wallet.stone on both the server user and UserDataManager's current user. That pins down that the client refreshes its wallet too.